Two test suites tap inventory boosters in their own ways. The economy tests have a private helper, and the multiplayer tournament test writes out the whole button lookup inline. The room-joining helper cannot take boosters, so that test can't use it. I want one shared way to tap a booster, and I want a room to be joinable with chosen boosters.

Today EconomyTests has a private Tap that finds the booster in menu._inventoryContent by name, takes its first child's Button, and invokes onClick. MultiplayerTests repeats that chain inline in the tournament test. It has to, because ToRoom only shows the inventory for a card and starts matchmaking, and its comment says it picks no boosters. The tournament test therefore also re-does the ShowInventory, StartMatchUp and PhotonNetwork.inRoom wait by hand.

I'll put a public Tap next to the other shared helpers in World. The signed-up menu and the stadium-card lookup already live there, so both suites can reach it. I'll keep the lookup exactly as it is now: Single on the name, then GetChild(0)'s Button. That way a missing or duplicated id still fails loudly. World needs a using for UnityEngine.UI. EconomyTests drops its copy and calls World.Tap, and it keeps its Card helper for other uses. ToRoom takes params boosters and taps each one before StartMatchUp, so existing callers are unchanged. The tournament test can then collapse to one ToRoom call. Its existing assertion on zeal_coins and the booster count already confirms that the tapped booster was spent.